The code that builds the size-column fragments and the print SQL for style labels is harder to read than it needs to be. The string builders are named as if they handled gift sizes, but they hold the size codes of a style. Several methods store a result in a local only to return it on the next line. One SQL string is marked for interpolation but interpolates nothing. I want these spots tidied so the names match what they hold and the methods read directly. The generated SQL and the returned values must not change, because label printing depends on them.

The size method queries `b_stylesubs` joined to `b_size` for the active sizes of one style. It loops over the rows and builds three fragments from each lowercased, bracketed `sizeid`: a create fragment and a select fragment, each a leading comma plus the column and `int`, and a pivot fragment, the column plus a trailing comma. It packs these into a `DbObject` under `sb_createz`, `sb_selectz` and `sb_pivot`, with the raw `sizelist` under `list`, assigns that to `view`, and returns it. `GetPrintSellMainSql` puts a literal into `sql` and returns it. `GetPrintSellSubSql` does the same with a verbatim string that carries a `$` prefix.

Nothing here is broken. The cost is in reading. The `giftSize` prefix suggests a gift or bundle feature, but the builders only ever hold the sizes of the style being printed, so the name sends a reader looking for logic that does not exist. I will rename them to `sizeCreateSql`, `sizeSelectSql` and `sizePivotSql`. They are locals, so nothing outside the method is affected. The temporaries `view` and `sql` add nothing either, so each method can return its expression directly.

I considered going further: computing the lowercased code once per row, or building the pivot list with `string.Join` instead of trimming the last comma with `Substring`. Either would be reasonable, but both change how the strings are built. The point here is a rename and cleanup that a reviewer can accept without rechecking the output, so I am leaving the building logic alone. The dictionary keys also stay exactly as they are, `sb_createz` included, because callers look values up by those strings.

Dropping `$` from the sub SQL needs care. With the prefix, any `{` or `}` in the text is either an interpolation hole or an escaped `{{`/`}}`. Without it, escaped braces would come out doubled, and a hole would become literal text. Before removing it I have to read the whole body and confirm it has no braces. The visible parts contain only T-SQL with `@BillID` and temp-table names, so I expect none, but I will check the full string. `GetPrintSellMainSql` keeps its `{0}` placeholder, and that string never had `$`, so it still works as a template for a later format call. Its `company` parameter remains unused, as before.

Since output should not change, a test should pin it. Given a style with a few sizes, the returned object should hold the same three fragments as before, and `sb_pivot` should have no trailing comma. A style with no active sizes should give empty strings for all three fragments. I would also compare the text of `GetPrintSellSubSql` against a saved copy, to catch any brace handling changed by dropping the `$`.